The game-rewards test still contains a debug line that writes its state to a fixed file under /tmp on every run. That is a leftover from chasing a failure, leaks files outside the test data area, and does not belong in a committed test. Remove it. The test should also check that the match's standings cover all six players before it looks up the player's place, so that a short or empty table fails clearly instead of yielding a misleading reward lookup.

Right now the test runs until the GameRewards screen, waits ten frames, and reads the player's place from the ScoreModel's GameStandings through GetPositionForPlayer. It then indexes the stadium's rewards data with place − 1. Next comes a File.WriteAllText that dumps the place, coins, trophies, high score, over, time and Engine.Errors to a hard-coded file. That line is debugging scaffolding. It writes to a fixed path outside the per-test data folder the harness sets up and cleans, so it has to go. The coin and trophy assertions themselves stay as they are.

I also want the standings pinned down, not just used. If the array came back short, GetPositionForPlayer could give a place that still indexes into the rewards array, and the coin assertion would then fail without saying why. So I keep the standings array in a local, PlayerStandingsData[], and assert its length is 6 first, then take the place from that same local. This keeps the check tied to the data that produces the place and turns a malformed table into a direct failure on the length.